The contract job tests only cover basic contract creation and editing. Several everyday user journeys have no end-to-end test. These are changing the Today page's contract list options and restoring the defaults, including a text field on a contract, choosing a role and entering a new contact for it, adding a schedule, and linking a master contract. Regressions in these flows would go unnoticed, so I want screen-level tests that drive each journey through the harness. Each test should check which screen the user ends up on, the messages shown, and what is finally stored in the database.

ContractJobTests drives the application through a ScreenHarness. It posts control names and values, inspects h.Screen, and queries the database with h.Scalar. The existing tests end with checks such as the other party's organisation name on the 'Shop lease' contract, and there are helpers like AddLeaseType and AddContract. No test yet follows a contract into its editor and through the detail-field sub-screens, and none touches the Today page list options. I want one test per journey (J07, J13, J14, J15, J17) so that a break in any of them is isolated.

Most journeys start the same way: select contract 5 from the Today page with MyContracts_select_5, then press edit_0. I am pulling that into an EditContract helper. I am also adding a SaveContract helper that posts update_0 with the summary fields title "Office lease", summary "s" and status_type_id "1". That way the final save doesn't depend on whatever the form would otherwise submit. A constant L holds the lists namespace, because the detail-field and radio-group control names are built from it. I considered posting the full form each time, but the helpers keep each test focused on the step that differs.

For the options journey, the out-of-range case matters. Posting 0 must return "Value must be between 1 and 100" and leave the SettingsEditor open. Then 3 is saved to app_user_setting and the form shows it again when reopened. Restore defaults must show 10 even though 3 was posted, and saving stores 10. The test does not try 101 or other boundaries. It only pins the lower refusal and the message text.

The text-field, role and schedule journeys share one pattern. Each opens the NEW detail field and asserts the selector screen type: TextFieldEditor, ContractRoleSelectorPage or ScheduleSelectionForm. It then ticks an item through its radio group together with the safety radio group, checks the screen is back on ContractEditPage, and saves. The text-field and schedule tests also check for "Record Saved". After that, the rows are counted: cm_contract_text with text_type_id 1, and wf_schedule with source_ref '5' and sched_type_id 2. The role test needs its own setup. It inserts a cm_role_type row whose role_ns points at co_contact#contact_id and links it to contract type 1 with selection option 'S'. It asserts that "Manager" appears on the selector page. It then moves to the RoleAssignment tab, where EnterRolesNewContact_2 must be offered, and enters Jane Roe through AddContactRecord. After saving, exactly one contact and one cm_contract_role row for role 2 on contract 5 should exist.

For the master contract journey I add a second contract, 6. The selector must list "Parking lease" and must not list the contract being edited. Choosing 5 as its own master must be refused with "You may not select a contract as its own master", and the user stays on MasterContractEditScreen. Choosing 6 and saving stores 6 in master_contract_id.

These tests assume that the screen classes, control names and seed data exist as named: role type 'Manager', text type 1 'Rent', schedule type 2, and the MyContracts default of 10. That probably means the fixture or other files still need a look, and any that are missing must be added alongside. The expected message strings must match the validators exactly, so I will check them against the validator code rather than guess.